The command-line arguments and single-instance socket messages ("--minimized", "--restart", "Activate", "Shutdown") are written as separate string literals in the app startup code and in the program entry point. A typo on either side would silently break restart or activation. These protocol strings should be defined once and shared by both sides.

Right now App checks e.Args for "--minimized" to decide whether MainWindow is shown. Its listener loop compares each incoming socket message against "Activate", which calls OnIconMouseDown, and against "Shutdown", which calls AppViewModel.Shutdown. On the sending side, Program looks for "--restart" and then calls SingleInstanceAppLock.SendSocketCommand("Shutdown"). Sender and receiver only agree because the two literals happen to match, and nothing ties them together. I'll put these values in a shared ApplicationConstants class under Lorrinia.Infrastructure.Constants, which both files will reach through a new using, and point every comparison at it. Keeping the literals in App or Program would not work as well, because the constants need to live somewhere both assemblies can use.

Behaviour must stay exactly the same. The constant values have to match the old literals character for character, and the comparisons still use string.Equals and Contains, so they stay case-sensitive. Anything else that sends "Activate" to the socket probably needs the same update, and I should search for it. A test should check that each constant equals its old literal, and that a Shutdown sent by Program is still recognised by the listener.